Every calculation module refers to the three channel types of a heat exchanger by its own set of Channel names. This one says mixed, proc and plate. Others say Max/Middle/Min, Hot21/Hot35/Hot49, ctTrubka/ctSpirali/ctNone, and so on. Yet the code around them already counts channels as TK, TM and TL. Reading across modules, it is hard to tell which record a lookup actually returns, and a mismatched name can quietly pick the wrong channel. I want one naming everywhere, Channel.TK, Channel.TM and Channel.TL, with each module still selecting exactly the same records as today.

In this file, record lookups go through exchanger.GetRecord with Channel.CHANNEL_MIXED, CHANNEL_PROC and CHANNEL_PLATE. With more than one record, config index 0 picks the mixed record, 1 picks proc, and anything else picks plate. The two pairing routines also use these names. One fetches mixed and proc, counts them with nTKs and nTMs, and tags the combined record with ChannelType1 = CHANNEL_MIXED. The other fetches plate and proc, counts them with nTLs and nTMs, and tags it CHANNEL_PLATE. The local counters already line up: mixed goes with TK, proc with TM, plate with TL. Only the enum names stand apart from the rest of the vocabulary.

The other modules follow the same pattern with different words. Max/Middle/Min, Hot49/Hot35/Hot21, Subcondense/Intermediate/Condense, Auto/Ventilator/Fan and ctTrubka/ctSpirali/ctNone all map to TK/TM/TL. The model setup in Solver stores records with AddHotRecord under those Hot names. A lookup here therefore only works because the names probably share the same underlying values. I could keep all the aliases and add TK/TM/TL alongside them. But that leaves several spellings for one value, so nobody can see at a glance which record is meant. Moving every caller onto one set of names lets the compiler flag any place I miss, provided the old aliases are dropped from Channel. I still need to check the enum definition and every other caller.

The main risk is the mapping itself. I take mixed→TK, proc→TM and plate→TL from the counters and from the "index 0 mixed, 1 proc, else plate" comment, which matches TK/TM/TL order elsewhere. If any old alias did not share a value with its new name, a lookup would start returning a different record, or none. The single-record path uses GetRecord(0) and does not depend on names. The comment naming mixed/proc/plate can stay, since it describes the roles.

A test should build a three-record exchanger the way Solver does. It should then check that config indices 0, 1 and 2 return the same records as before. It should also check that the TK+TM combination reports ChannelType1 as TK and the TL+TM combination reports TL.